The handler for the "Save as Global" context-menu entry, which saves one or more selected contacts to "Global Contacts", has a misspelled name ("Gobal"). The closing comments after it repeat the typo and also say "save as goal". Please correct these spellings so the code reads consistently with the feature name and is easier to search. The menu's behaviour should not change.

The handler is named `_contextSaveAsGobalMenuBtn_Click`, with "Global" misspelled. It is wired up in the `Application.ItemContextMenuDisplay` lambda that calls `addButton(menu, "Save as Global", ...)`. The closing comment after the method repeats the misspelled name, and the next comment says "end of menu for save as goal". Someone searching for "Global" would miss the handler, and the "goal" comment is misleading. The fix is a plain rename to `_contextSaveAsGlobalMenuBtn_Click`, applied at the declaration and at the one subscription site in the same file. The two trailing comments get corrected to match.

The visible button caption "Save as Global" is already spelled correctly, so users see nothing different. The method is private, so other files probably do not refer to it, but I still need to search the project for "Gobal" to be sure no other reference would break the build. The body stays as it is, including the `ToolBox.directoryWriteAble(Variables.ServerPath)` check. No behavioural test is needed. A successful build is enough, plus a quick manual right-click to confirm "Save as Global" still appears and runs the handler.